The robot's card-scoring cost term does not work. The ratio of the remaining element cost to the spread of card costs always rounds down to a whole number, so the cost weight barely changes between cards. Robots should prefer cheaper cards in proportion to what they still need.

In the scoring method, costScore starts from RobotConfit.CostWeight. It is then multiplied by (1 - requireEleNum / (MaxCardReqElementNum - MinCardReqElementNum)) * rateScore. requireEleNum and the max and min fields are probably all ints, so the division is integer division. For any requireEleNum below the spread it gives 0, and the factor collapses to 1. The "shrinks as the remaining cost grows" behaviour the comment promises never happens below the spread, and above it only in whole steps at multiples of the spread. The fix is to force float division by multiplying requireEleNum by 1f before dividing. That keeps the formula and the comment intact, and it avoids casting each field separately or changing their declared types elsewhere.

An edge case is a zero spread when max equals min. With integer division that would throw. With float division it now gives infinity or NaN instead. I should check whether that case can occur. A test should pin down that costScore decreases steadily as requireEleNum rises within the range.